When the agent host shuts down, the LiteDB database is closed as soon as the application starts stopping. Schedulers still writing their final state at that point hit a closed database. The database should stay open until those last writes finish, so a restart or the next host in the same process finds a consistent store.

ConfigureLiteDBOptions closes the database in two places: on AppDomain ProcessExit and on the host's ApplicationStopping. ApplicationStopping fires at the beginning of shutdown, before hosted services such as the Quartz schedulers have stopped. Their final job-store writes (trigger states, shutdown bookkeeping) can therefore arrive after the singleton database has already been disposed. I want the close to happen after everything else has stopped, and ApplicationStopped fires after hosted services finish their StopAsync. Moving the registration there fixes the ordering without adding any coordination between the schedulers and the store. The handler tolerates being called twice because it clears the singleton, so keeping the ProcessExit hook as well is still fine.

The in-process agent tests start and dispose hosts one after another in a single process. That makes this ordering important, because a half-closed database would leak into the next host. The tests should show that a host can be disposed while schedulers are running and that a following host opens the same database cleanly.